On the FWM0602 and FWM0603 pages, the validation that should look up stock data does nothing. These pages pass the first page check, but then no lookup runs for them, so the data they need stays empty. They should get the same stock lookup as FOP0201, FWM0601 and the other pages in that group.

A second problem is in the same file. When this validation throws, the error is shown, but the caller still carries on as if the changes were handled. After an error, the user should stay on the page.

The outer check lets in eight page tags: FOP0201, FWM0601, FWM0602, FWM0603, FOP0203, FWM0303, FWM0311 and FWM0312. The first inner check is what runs the stock lookup. It lists FOP0201, FWM0601, FWM0302, FWM0303, FWM0311 and FWM0312, and leaves out FWM0602 and FWM0603. The existing comment already says this: those two pages match no branch here or below, so `objds` stays null. The cause is that the two lists drifted apart. I will add FWM0602 and FWM0603 to the inner list, so every page the outer check admits, except FOP0203, takes this branch. FOP0203 keeps its own handling further down. FWM0302 sits in the inner list even though the outer check never admits it. I will leave it there, because it does no harm. I will also rewrite the comment to describe the new routing.

One case needs care. On FWM0303 and FWM0312, only the third-level grid sets `objArg` from ISN_ID, and the other grids leave it null. I need to check how the lookup code deals with `objArg` for FWM0602 and FWM0603. It probably treats them like FOP0201 and FWM0601, but I should confirm that before relying on it.

For the error handling, the catch block calls `ShowException`, clears `e`, and then returns true. The caller reads true as "changes handled" and moves on even though something failed. I will make the catch return false, so the user stays on the page after seeing the error. I should check what each caller does with false to be sure none of them break.

Tests should cover three things. On FWM0602 and FWM0603, the stock lookup runs and `objds` is not null. FOP0203 still goes to its own branch. When an exception is forced inside the method, the method returns false.